In the spot-analysis teach-in results list, the code that positions the edit textbox over an "Id" or "Name" subitem copies the subitem bounds into throwaway rectangle locals, which is hard to read. It should be simplified without changing where the textbox appears.

When the current subitem is named "Id" or "Name", the handler copies _editResultsCurrentSubitem.Bounds into two separate Rectangle locals, one only to read Left (plus 2) and one only to read Width. Then it reads Bounds directly for Top and Height anyway. The two temporaries add nothing. Rectangle is a struct, so each copy is just a snapshot of the same value the direct property read gives. The oddly named rectangle1 also makes the block look as if the two copies might differ.

I'll read Left and Width straight from Bounds into i and j and leave the SetBounds call, the offsets by _resultListView.Left and Top, and the text assignment as they are. I keep i and j rather than inlining them so the change stays minimal. Behaviour should be identical: a test or a manual check should confirm the textbox still lands 2 pixels right of the subitem's left edge with the same width and height.